A test that reloads the hardware and user-management pages from the recorder through the lobby is unreliable. It waits on the page's own state, which can show data from before the reload or from an unanswered request. The test needs to wait until the window has loaded the recorder's settings and every reload request has been answered, so the assertions that follow run against settled data.

Right now the test connects the lobby, clicks the hardware and user-management reload buttons, then polls until channel 3 has a non-empty name and the userManagement page's LastLoadedOrSavedSettings is non-null. Both conditions can already hold from the first load after connecting. So the poll may return before the two reload replies come in, and a late reply could overwrite state while the test reads `before` or changes names. Also, nothing makes sure the first load finished before the reload buttons are clicked.

I will first wait with Until for the form's waitForSettingsToLoad field to go false, so the initial settings have arrived. Then I click the two reloads. In place of polling page state, I call I3Wrapper.ParameterFromCSharp(CS_MSG.CS_NONE, null, 0, true) twice, one call per reload request. I expect each call to answer one pending request, though what that call does still needs a look. This ties the wait to the requests and not to data that may be stale. The rest of the test, reading channel 3's name and checking the lobby's "users" settings, stays as it is.